The attendance popup code is harder to read than it needs to be. The sound playback in the click handler and the two small lookup helpers declare throwaway locals that are used exactly once. The local that holds the reward message is named `takegem` even though it carries either a pearl message or a gold message. Please tidy this up so the code reads clearly and the variable name matches what it holds. The popup must behave exactly as it does now: same sound, same sprites and sizes, same label text.

In `OnAttendanceClick` I find the `GUISound` object, pull its `GUISound` component into a local, and then call `UIButtonSound` on it. Each step gets its own named variable that is used only once. `GetSpriteObjectComponent` and `GetLabelObjectComponent` follow the same pattern: they store `GameObject.Find(ObjectName)` in `TargetObject` and return its component on the next line. Those locals add lines without adding meaning, so I'll collapse each into a single chained expression. The null behaviour doesn't change. A missing object already fails with a null dereference, and the chained form fails at the same point. I'm not adding null checks here because that would change behaviour, and this is meant to be a pure cleanup.

The naming issue is in the setup of the attendance info. `takegem` is set to a pearl message when `AttendanceCount` is 3 or 7 and to a gold message otherwise, and then it is assigned to `AttendanceCheckLabel.text`. The name describes only one of the two branches. I'll rename it to `rewardMessage` in its declaration, both branches, and the label assignment. The string formats, the sprite sizes of 60 and 42, and the `nGold` computation stay as they are.

The variable is local, so nothing outside this method depends on its name, and no other file needs to change. No test should need to change either. If I want to confirm it, a play-mode check that opens the popup should give the same label text for counts 3, 7, and any other value, with the matching sprite sizes. Clicking should still play the button sound and destroy the popup.